In the cumulative order-book indicator, a level that drops to zero and counts as a pull is still kept in the book. Because of that, a second zero at the same price subtracts its volume again, and a later refill at that price is handled as a change to the old level instead of a new one. A side whose total comes out at exactly zero also wipes its groups. A pulled level should be forgotten so that a refill counts in full. Only a total below zero should reset a side.

When a depth update brings a bid or ask level to zero and it counts, the handler takes the stored volume from `_bids[arg.Price]` or `_asks[arg.Price]` as Delta and passes it to `ProcessBidMinus` or `ProcessAskMinus`. The entry stays in the dictionary, and the comment says this is intended. The comment also says that when the zero does not count, the level is simply forgotten. So the counted path is the odd one out. A repeated zero looks the entry up again and subtracts the same volume a second time. A refill then goes through the existing-level branch and is measured against the stale volume, so it is not counted as a fresh addition. I will remove the entry right after the minus is processed. That way both paths forget the level, and I will reword the comment to say so.

The reset threshold is a separate problem. `AskSumm <= 0` calls `ClearAsks()` even when the total is exactly zero, which throws away groups for no reason. The same goes for the flipped `BidSumm >= 0` on the bid side. Only a real deficit should restart accumulation, so these become strict comparisons. The `Math.Max` and `Math.Min` clamps stay as they are.

The tests should cover two things. First, adding an ask, zeroing it twice and then refilling it should leave the total showing the first pull only once, with the refill counted in full. Second, the existing reset test needs its name changed from "at or below zero" to "below zero".